This background client still depends on the legacy Microsoft.Practices.ObjectBuilder2 namespace only to join alarm ids in a debug log. It also imports the whole traffic-client proxy namespace. It should build against the current Unity and CommonServiceLocator packages, with the log output unchanged.

Right now the file imports Microsoft.Practices.ObjectBuilder2 just for the JoinStrings extension. That extension formats eventArg.AlarmIdList into the "Received following alarm ids. {0}" debug message. The newer Unity packages the project is moving to probably no longer ship that namespace, so this usage keeps the file tied to the old library. I could write a local JoinStrings extension, but the framework's string.Join(", ", …) already accepts the list and produces the same comma-separated text. A helper would be extra code for nothing. Once JoinStrings is gone, I drop the ObjectBuilder2 using. I still need to check whether anything else in the project relies on that namespace.

The file also pulls in all of NorsaVex.CVM.Common.BackgroundClients.TrafficClient. It only needs TrafficLightsServiceClient, so I replace the namespace import with a type alias. This matches what most of the other client files do with their proxies. It also probably prevents name clashes with same-named types, for example those under Domain.TrafficLightService. A test should confirm that the debug message text for a sample alarm id list, including an empty one, is unchanged, and that the project compiles without an ObjectBuilder2 reference.